Two things break when talking to a monitor. If the firmware version string ends in an 'S' or 's' suffix, parsing it throws and we never decide whether the unit supports the single-file activate download. Sending the unit titles ("UNITS$") also fails every time with an invalid cast. Both operations should simply work.

The version check takes initialInfo.PromVersion, drops the first character (the 'V'), and converts the rest with Convert.ToSingle under en-US culture. A trailing letter makes that conversion throw, so a firmware string with an 'S' suffix stops the whole path before we can compare against 4.64. I'm stripping trailing 'S'/'s' with TrimEnd instead of using a general regex or removing every non-digit. That way the change stays narrow, and any other unexpected format still fails loudly rather than being misread. The comment needs to say the suffix is dropped. A test should cover values like "V4.70S", "V4.70s", "V4.64" (not above 4.64, so false) and a plain "V4.65".

The units download casts titles.ToArray() to string[]. ArrayList.ToArray() returns object[], so the cast fails at run time whatever the contents are. ToArray(typeof(string)) returns an array whose real type is string[], so the cast holds. This probably assumes GetUnitTitles only ever adds strings, which is worth checking. A test should confirm DownloadStringArray receives a string[] with the titles.